The master data II test class carries its own copies of helpers that other test classes already have: finding controls, reading XPTable grids, one-value SQL queries, reading a report viewer's grids, saving action-list names and building a saved offer. It also holds action-list, offer and report tests that belong with the other action tests. The copies are starting to drift, and the offer scenario is built twice in different ways. The class should cover only master data II, the action calendar, user groups and the password change, and it should reuse the shared helpers. The action behaviours it currently checks must still be tested.

Today MasterData2Tests has private copies of several helpers: Find<T>, Table, One, ViewerRows with its recursive Grids walk, AddName for the action-list editor, and SaveOffer, which writes the partner, product and action type into the tables with raw SQL and then calls Actions.SaveData. These feed five tests. RemarkPickerReturnsTheChosenText, SectionPickerReturnsTheRowOrStaysEmpty, AgreementFromOfferStartsWithTheOffersData and SavedOfferIsShownWithItsHeadAndItems are about the actions area or its pickers, not master data. The calendar test also uses AddName. ActionsTests already has NewName, which takes an Action<frmActionsTypeEdit> to set the list flag, plus partner, product and action-saving helpers. So one scenario is built two ways, and that is where the drift comes from.

My plan is to make the shared helpers visible and import them rather than copy them again. NewName in ActionsTests becomes internal. Field moves out of ActionsTests into StockCashShippingTests next to One, together with Call, Stock, ReportData and Param, which another class currently keeps privately. In MasterData2Tests I add static usings of ActionsTests and StockCashShippingTests and drop the local Find, Table, One, ViewerRows, Grids, AddName and SaveOffer. The SqlHelpers alias goes too, since nothing left in the class calls it directly. Cell stays local because only this class's remaining grid assertions use it. The calendar test switches to NewName(f => f.Classing = true, ...) and NewName(f => f.ActionsPeriod = true, ...), which have the same meaning as the old boolean triple.

I could have pulled all the helpers into a single new base class, but the test classes are independent [Collection("db")] classes. Static imports of internal members get the reuse without a class hierarchy or a new file. The risk is name collisions: if both imported classes expose an accessible Find or Table, the compiler reports the call as ambiguous. I need to check that each helper name is accessible from exactly one of them. Field's move is a good moment to tighten it: the old loop had no end condition and would run off the top of the type chain, so the shared version stops when the type becomes null and throws MissingFieldException with the owner and field name. It also no longer searches public fields, which is fine because it is only used for private ones.

The offer-to-agreement check does not need its own test. ActionsTests already drives an offer into frmActionsEdit through the menu. I add the checks there: responsible person in cmbFelelos, end date in dtpActionsEnd, one item row, product name in column 3, and the column 13 flag. The values follow that test's own data, "Felelős Ferenc", today plus seven days and "Nem", not the old fixed March 2024 offer. The report-viewer test moves into ActionsTests as well. It builds its data with NewPartner, NewProduct, NewName and SaveActions, looks up the id with ActionsID, and reads the viewer through Cells, which returns pipe-joined rows. The assertions therefore become string matches such as "ActionsNumber|" plus the number.

The remark picker and section picker tests leave this class. I still need to confirm their behaviour is covered elsewhere: the remark picker refusing an empty insert and returning the chosen text with DialogResult.OK, and the section picker returning the selected row's id or Guid.Empty when closed. If they are not already in the actions tests, they must be added there in the same change so coverage does not drop.

Afterwards the things to confirm are that MasterData2Tests compiles with only the imports, that the calendar test still finds its class and period names, and that the moved report test still asserts the rptActions source, the number, partner and title parameters, the product row and the visible print button.